The test suite's comments still carry the numbering of an old work plan: tests are marked "Job 1: start", "job 14", "Rule: …" and so on, and one test class is even named after those jobs. That numbering means nothing to anyone reading the tests today, and several comments are only a bare job number that says nothing about the test. I want the tests described by what they check, not by plan entries, so they read sensibly to new contributors. Test behaviour must stay exactly as it is.

In this file every `[Fact]` in the app-level tests carries a trailing comment of the form "Job N: description". Examples are "Job 1: start", "Job 3: Disconnect / Connect button", "Job 19: settings.cfg written on exit, read at start" and "Job 24: exit". The text after the colon already says what the test covers. The "Job N" prefix points at a numbering scheme that no longer helps a reader, so I drop the prefix and keep the description. Each comment then reads as "// start", "// language", "// About dialog", and so on.

The same pattern runs through the other test files, so I make them match. Where the comment is only "job 15" or "job 9", there is no description to keep, and the whole comment goes, leaving a plain `[Fact]`. Where a comment says "Rule:" or "rules:", that label is dropped too, and where the comment stands on its own line above a test the sentence starts with a capital. The combined "job 14 and rule:" label comes off the saveBuffer comment in the same way. The class named after jobs, `SettingsJobTests`, gets a name that describes its contents instead: `CameraSettingsTests`. Its "Job 4:"–"Job 8:" comments become ordinary descriptive sentences.

I considered rewriting the descriptions more fully, but the existing wording is accurate. Changing it would make this a content edit rather than a cleanup. Renumbering or grouping the tests differently is not needed either.

None of this touches test bodies, attributes, method names or `InlineData`, so behaviour is unchanged. The class rename should be checked against anything that names the class explicitly, such as test filters or build scripts; that still needs a look. There is nothing new for a test to pin down. The whole suite should simply build and report the same tests passing, apart from the one class name.